Several local variables in MainHero's partial class files have cryptic names: pp, aa, rc, v2, s, d, f, nearestTran/minTran, future. Readers can't tell what they hold without tracing each use. Rename them to say what they hold, for example the radar camera object or the car script in the loop. Behaviour must not change at all.

In this file two names are opaque. pp holds the result of GameObject.Find("RadarCarCamera"), which is null-checked before the camera gets disabled. aa is the loop variable over the AutoMove components in cars. The loop sets positionPlayer to destinationT and, when _IsCarControll is set, calls LaunchBackPoliceManInCar and waits 1.2 seconds. I'm renaming them radarCamera and carScript. The other MainHero partial files get the same treatment. A pure rename is the smallest change that fixes readability. It's tempting to reuse radarCamera instead of calling GameObject.Find a second time, but that changes the code path, so it belongs in a separate change.

Edge cases: each new name must not clash with a field or another local in the same scope. carScript is also used as a name in another partial's barrel-throw code, so I should check that MainHero doesn't declare a member called carScript that this loop variable would shadow. All uses of each name have to be updated together. No new test is needed beyond confirming the project compiles. The radar camera still gets disabled and the car loop timing stays the same.